Task lookups such as the one behind Start-VM's wait, or Get-Task without a server, receive no connection list when the caller names no server. Today that null is passed straight to every task provider. The providers expect to be given the connections explicitly, so these calls fail or return nothing. A missing connection list should mean every open connection, so that task lookups work against whatever servers the session has connected.

Right now GetTaskList and GetTasksByLocators turn a null connectionUids into a null connectionList. GetTasksByLocators then hands that null on to GetTaskList, which passes it to each provider in AllProviders. The providers probably treat the list as the set of connections to query and do not fall back to "all" on null. So with no server named, the VI jobs test's Start-VM probably cannot find its task. I am making the object-by-name lookup handle null the same way, expanding it there from ConnectionService.ConnectionList. Task lookup needs the matching rule so the two paths agree.

I will add a small private static helper, AllConnectionUids, that reads CoreServiceFactory.CoreService.ConnectionService.ConnectionList and selects each Uid. Both methods will use it in place of null. I resolve the list at this boundary instead of teaching every provider about null, because there are several providers and the null would otherwise need handling in each one. Since GetTasksByLocators now resolves the list before it calls GetTaskList, ConnectionList is read once on that path, though GetTaskList still copies the list with ToList. A test should pin down that a task lookup with no connections given still finds the task on the single open connection, which the end-to-end VI job test covers through Start-VM.